A player piece whose actor has a colour string that does not parse should stay white, as the existing comment promises, but it does not. Moving a piece that has no NavMeshAgent to a new position throws instead of just moving it. Both cases should behave gracefully.

The colour code passes the local `color` straight into `ColorUtility.TryParseHtmlString` as its out argument. An out parameter is always assigned, so a failed parse overwrites whatever `color` held before, probably white, with the method's fallback value. The comment's promise that a bad string leaves the colour white is therefore not kept. I will parse into a separate local and copy it into `color` only when the call returns true. The renderer loop after it stays as it is.

The position-setting method gets `_navMeshAgent`, falling back to `GetComponent<NavMeshAgent>()`, which can return null. It then sets `enabled` on it unconditionally, which throws. Returning early when the agent is missing would skip the move itself. So I guard only the disable and re-enable steps, and `transform.position = newPosition` always runs. A test should check two things: an actor with an unparsable colour renders white, and a piece without an agent ends up at the requested position without throwing.